The scenes the test harness builds are missing parts of the hierarchy that the game scripts look for at runtime. There is no music or sound audio for the volume sliders to act on. The undo button starts active. The upgrade highlight, the weapon-button lock sprites, the gem-table freeze object and the ice-magic sparkle are absent. As a result, tests cannot check that the pause-menu sliders actually silence the battle's music and sounds, or that undo does nothing before the first gem. The built scenes should carry these objects so that this behaviour can be tested the way it runs in the game.

The scene builder assembles each test scene by name from the same small helpers: `Obj` for bare objects, `Add<T>` for objects carrying a component, and `Unit<T>` for prefabs. Today the upgrades table gets its star children and an `UpdadeTable`. The weapons table gets ten pairs of stave and weapon buttons. The gem table gets three `Gem` slots. The battle gets a plain `CancelButton` as "UndoButton" and a bare `Sounds` object. "IceMagic" is a prefab with nothing under it. Each of these is thinner than what its script expects to find by name.

The need is clearest in the volume work. The pause menu's music and sound sliders walk audio under "Musics" and "Sounds". In the built battle there is no "Musics" at all, and "Sounds" has no children, so the setters have nothing to reach. A test can only confirm the saved value and not the audio itself. I want the battle to hold a "Musics" object with one child per track name: Start_Music, Celebration_Music and the Game_Music variants. I also want one child under "Sounds" for every sound name the battle scripts look up, from the die and weapon sounds through the spell sounds to GongSound and ThunderSound. Each child gets an `AudioSource` through `Blank<AudioSource>`, which probably adds the component without a clip. The volume setters then have a real component to change, and `isPlaying` can be asserted.

Rather than teach the scripts to tolerate missing children, I mirror the real hierarchy in the builder. Guarding every lookup would hide the exact behaviour the tests are meant to pin down. The builder exists to reproduce what the shipped scene provides. The same reasoning covers the smaller gaps. UpdadeTable shows a highlight when something can be upgraded, so it needs a "HighlightSprite" under "Highlight" under "Upgrades". WeaponTable shows a "Locked" sprite on each button while the clothe of that index is not bought. I create that child on the button's own game object, reached through the `Button` that `Add<Button>` returns. The gem table needs a "GemTableFreeze" child, and the IceMagic prefab needs an "IceSparkle" child.

The undo button needs care. In the game it is out until a gem is on the table. I start it with its `CircleCollider2D` disabled, so a tap before the first gem does not register. This assumes `CancelButton` brings that collider with it, which I should confirm, because otherwise `GetComponent` returns null and the line throws. Whatever enables the button when a gem is placed then has to switch the collider on in the build as it does in the game.

The sound list is long, and it has to match the names the scripts actually search for, typos such as "SpellEarthcSound" and "SpellFierebellSound" included. A corrected spelling would leave those lookups empty again. I keep the lists as inline arrays next to where they are used, so they are easy to compare with the scripts. Other files change alongside this one: the tests that now rely on these objects.

The tests should drag both MusicBarButton and SoundBarButton to zero, press Continue, and then check three things. Musics/Start_Music should have volume 0 and still be playing. Sounds/GongSound should have volume 0. A gem test should click UndoButton before the first gem and confirm the board still behaves as it does without that click. A further silver merge while the wolf lives should leave a single Wolf among the friends.